Printing a chart has two problems. Each printed page allocates brushes and a pen for the footer text and the legend table, one per string drawn, and never frees them. Long charts or big legends therefore use up graphics resources while a job runs. Separately, when a chart is printed without stretch-to-fit and its right edge lands exactly on a page boundary, an extra, empty column of pages is printed. Printing should release what it allocates on every page, and a chart that fits the columns exactly should produce no trailing blank pages.

The print-page handler draws two footer strings near the bottom margin. It uses drawBrush and drawBrush2, which are created earlier in the method and never disposed. The legend branch wraps its font in a using block, which is fine. But every DrawString call there constructs a fresh SolidBrush(Color.Black), and the separator line constructs a new Pen(Color.Black). The table loop runs four DrawString calls per item that has a name or description, so the number of leaked brushes grows with the legend size on every page. None of them is ever disposed, so they wait on finalization, and meanwhile each one holds a GDI handle.

For the two footer brushes, I dispose each one right after its DrawString. I could restructure them into using blocks instead, but their construction sits a few lines earlier alongside the font and string setup. Disposing in place keeps the edit small and doesn't reshape that block. Nothing between the draw and the dispose throws anything the handler catches, so the simpler form is adequate. For the legend, every brush is plain black, so the natural fix is the stock Brushes.Black and Pens.Black rather than allocating and disposing per call. The one edge case is that these stock objects must never be disposed. They are shared per thread and disposing them throws, so I must not wrap them in using. I also leave legendFont's existing using as it is.

The pagination bug is in the column step when StretchToFit is off. After each page, _printedwidth grows by e.MarginBounds.Width. The check is _width + _origChartLocX - _printedwidth >= 0. When the chart's right edge coincides exactly with the printed width, the difference is zero, the check still sets HasMorePages, and _pageCounter increments for a column with nothing in it. The comment there even documents this as intended, but the result is a blank page. Changing the comparison to > 0 means a chart that ends exactly on a page edge stops there. The new comment claims the rows already behave this way; I should confirm the row check really uses a strict comparison, so the two axes stay consistent.

The same leak pattern exists elsewhere. The shape code that draws TimeSpend uses an inline new SolidBrush(HighLightColor). The highlight path fill and outline also create a brush and a pen per paint. Those colours vary, so they need using blocks rather than stock objects. Pin's disconnected outline is always red at width 2, so it can be one shared static pen. ToolTipDescription also needs disposing when its form is disposed. While I'm touching that area, the error box built from WFMB.chartWith repeats that string twice, which is worth cleaning up. The rest of the codebase probably has more of these inline allocations, which still need a look.

The off-by-one fix carries a risk. If _width or _origChartLocX is computed in a way that undercounts the chart's right edge, the last strip could be dropped rather than a blank page removed. I should check how those two fields are set when printing starts, and that _printedwidth is reset between jobs. Otherwise a second print from the same dialog could start from a stale offset.

A test should print, without stretch-to-fit, a chart whose width plus origin is exactly a multiple of the margin width. It should assert the page count has no extra column. A chart one unit wider should gain exactly one more column. For the resource side, printing a large legend repeatedly should keep the process's GDI object count flat rather than climbing per page.